Comparing two null items with the multi-key comparers throws instead of returning 0. This applies to the static Compare overloads that take two to five key selectors, with or without per-key comparers, and to the GenericComparer classes with more than one key. The one-key comparison already treats two nulls as equal. Every later key selector is then still called with a null item and fails when it touches a member. Two nulls should compare as equal at every key count, as they already do for a single key, so that sorting a list that contains several nulls works.

Today each multi-key Compare overload first delegates to the overload with one fewer key. If that result is 0, it calls the next key selector on both x and y and compares the two keys. Null handling sits only at the bottom, in the one-key overload. The doc comments on the two-key static overload and on one of the GenericComparer subclasses say it outright: when both items are null the base returns 0, and the next key selector is then called with null items. A selector like p => p.Name therefore dereferences null and throws. That is true for the static overloads with two to five keys, for their counterparts that take explicit comparers, and for the chained GenericComparer subclasses whose Compare override calls base.Compare and then m_keySelector.

The cause is that a result of 0 carries two meanings. It can mean "the earlier keys tied on two real items" or "both items are null". Only the first case should go on to the next key. When exactly one item is null, the one-key level already returns a nonzero value and the later selectors never run. So the only bad path is both items null, and there x being null is enough to tell which case we are in. The fix is to require x != null, alongside retVal == 0, before calling the next selector. If x is null and retVal is 0, then y is null too, and 0 is already the right answer.

I could instead put an explicit null check at the top of every overload, or route everything through a shared helper that handles nulls once. That would add more code and duplicate the logic the one-key overload already owns. Checking x at the point where the next key would be evaluated fits the existing chaining pattern and does not touch any comparison between non-null items. The change has to go into every overload and every subclass override that takes the "retVal == 0, evaluate next key" step. Missing one would leave that key count still throwing. After that, the doc comments describing the null-selector behaviour are wrong and should go.

On edge cases: with value-type TItem the x != null test is always true, so behaviour stays the same. The case where one item is null still depends entirely on the one-key level, which I am not changing. Items that are non-null but have null keys are a separate matter. A selector returning a null string would still hit a.CompareTo(b) in the IComparable overloads, and the comparer-delegate overloads leave null keys to the supplied comparer. This fix is only about null items. I should also make sure the first level of the GenericComparer chain really returns 0 for two nulls. The existing test asserting a one-key GenericComparer returns 0 for (null, null) suggests it does.

Tests should pin down that the two-key GenericComparer built from p => p.Age and p => p.Name returns 0 for (null, null). The two-key static GenericComparer.Compare should return 0 for the same inputs. The existing assertions need to keep passing: the ordering of the people list, a null on the left comparing less than a non-null item, and the one-key (null, null) case. Ideally a higher key count would be covered too, since each level repeats the guard on its own.

No callers need to change. The signatures stay the same, and the only visible difference is that a comparison that used to throw now returns 0.